When a new version of Velvator's database is set up, the AppSettings parameter values have to be re-entered by hand. Users want to carry the parameter values over from the previous version's database on the same server, and to be told whether anything was actually transferred.

The data layer already works through `_context.Database` for raw commands, but nothing reads AppSettings from another database. I plan to add a method that takes the old database's name and updates the active AppSettings from the old one, joining on ParameterID. Only existing parameters get overwritten. Parameters that exist in only one of the two databases are left alone. A database name cannot be passed as a normal parameter in a FROM clause. So I build the statement inside T-SQL with QUOTENAME(@dbname) and run it via sp_executesql. That keeps the name a bound SqlParameter instead of concatenating it into C# text.

The dynamic batch ends with SELECT @@ROWCOUNT, which lets SqlQuery<int>(...).Single() return the number of updated rows. The method returns true when that count is above zero. If the target database doesn't exist, the server raises an error and I let it propagate. The callers in the settings UI still need wiring, and that needs a look. A test should cover three cases: matching IDs get copied, rows that have no match stay unchanged, and a database with no overlapping parameters returns false.